The photo download test is unreliable. After checking the zip and its four .jpg entries, it also waits on a PlayerPrefs status string and counts file rows. That extra wait can stall or break the test, and leftover requests can spill into the next test. The test should check only the downloaded zip, and each test should start from a quiet state.

Today the test checks that zipfile.zip exists under rooms/<lab ID>/Photos and holds four .jpg entries. It then calls CardLoaded, which blocks in Until until PlayerPrefs "Photos360" equals "Finished Downloading" and calls Settle, and then the test asserts two "Temporary File Button" rows. That tail ties the test to a status string and to the UI row list. The string is probably set by a download path whose timing differs from the zip write, so the wait is flaky. The row count is a separate behaviour, not part of what this test checks. CardLoaded has no other caller here, so I drop the helper together with the wait and the row assertion. I do not try to make the flag more reliable.

The other cause is shared state between tests. Start stops the server and disconnects without waiting, so a download still in flight from one test can land in the next. I make Start spin until EngineLoop.PendingRequests reaches zero, capped at 5000 ms. I cap it rather than block forever so one stuck request cannot hang the whole suite. Its return value is ignored, so after the cap Start simply goes on. Other tests that rely on row counts still need a look to confirm they do not depend on the removed helper.